When the chosen database name cannot be turned into a connection string, fetching the table list fails before it starts. The form can then stay stuck in its busy state, with menus and toolbar disabled and a busy cursor. After the error is shown, the form should be usable again.

In the catch block that reports "Failed to fetch tables", the code builds a message and shows it. It does not undo what the fetch set up: the conflicting controls stay disabled, the idle timer keeps running, the status label is not reset, and the cursor stays busy. The normal completion path, ReceiveTableList, is what restores "Ready" and Cursors.Default. But when the fetch never starts, that callback probably never runs. So the catch block itself has to re-enable the controls, stop idleTimer, and reset the label and cursor before MessageBox.Show. It does this before the dialog so the form is already usable underneath the modal box.

Separately, a null reader in ReceiveTableList and the schema callback now shows errMsg instead of failing silently, and the doc comment on ReceiveTableList needs updating to match. The test adds a name containing a semicolon, "Sales;2024", to dbPickerCB and selects it. It waits for the dialog, closes it, and then checks that mainMenuStrip and mainToolStrip are enabled, the cursor is the default, and mainStatusLabel reads "Ready".